Several failures in the sheet-processing code need fixing together. Date range checks fail or misbehave on machines whose regional date format is not day/month/year. Typed dimension values containing double quotes do not match the stored XML. A blank domain cell is wrongly treated as an invalid dimension. Processing an empty temporary table errors out. All four should behave correctly regardless of machine settings or data shape.

The date validation builds its bounds with Convert.ToDateTime from the strings "01/01/1900" and "31/12/2050". That parses using the current culture, so on a month-first locale "31/12/2050" has no valid month and throws. Constructing the bounds directly with new DateTime(1900, 1, 1) and new DateTime(2050, 12, 31) removes culture from the picture entirely. I prefer this to passing an explicit culture because the bounds are fixed values and were never meant to be parsed. The range comparison itself stays the same.

For typed dimensions, EncVal comes from CreateTextNode(val).OuterXml, which escapes &, < and > but leaves double quotes as they are. The values it is compared against are probably attribute-style encoded with &quot;, so quoted values never match. Replacing the quotes in the encoded text aligns the two. When reading domains, an empty strdim currently falls through to isValidDim and the old-domain lookup; I'll add an empty DomainElement placeholder instead, so the list stays positionally aligned with the columns. In the row merge, the !newrow branch sets remove = 1 and works over the table contents, which probably assumes dtTemp1 has a first row; guarding on dtTemp1.Rows.Count > 0 avoids that. Tests should cover the date check under a month-first culture, a value containing quotes, a blank header cell, and an empty dtTemp1.